Two calls in this profile screen code, the thread fetch and the embedded comment scroll view setup, use named arguments. This ties them to the callees' parameter names and probably keeps the file from building. The calls should work by position, with unchanged behaviour.

The thread request passes its last two flags as `isCommunicationError: true` and `isSendAll: true`. `commentScrollView.Initialize` receives `isInBoard: false`, `isInProfile: false` and `background: parentCommentScrollView`. Those labels only compile if the callee declares parameters with exactly those names. I'll pass the same values by position, which depends only on parameter order. Renaming the callees' parameters to match would mean editing other files for no behavioural gain, so I keep the change local.

The risk with positional arguments is order. Named arguments can be reordered, and they can skip optional parameters. So I still need to check that each callee declares its parameters in the order the labels imply, with no optional parameter in between. Otherwise a `true` or `false` would bind to the wrong flag. A check should confirm the build, that threads are still fetched with both flags set, and that the embedded comment view is still outside the board and the profile, with the parent view as its background.